CAdES signatures made with RSASSA-PSS do not verify. The verifier always builds a plain "hash with RSA" or "hash with ECDSA" signer from the digest algorithm. It ignores the SignerInfo's signature algorithm, so a valid PSS signature is reported as failing. Such signatures should be checked using the hash, mask-generation hash and salt length that the SignerInfo itself declares. Other RSA and ECDSA signatures should keep verifying exactly as they do today.

Today the verifier takes the certificate's public key and asks SignerUtilities for a signer named after the digest (algorithm.name with the dash dropped), plus "withRSA" when the key is an RsaKeyParameters and "withECDSA" otherwise. That name carries nothing of the padding scheme. When si.EncryptionAlgOid is id-RSASSA-PSS, the signature is checked as PKCS#1 v1.5 and fails. PSS also needs values that the digest name cannot give. The hash, the MGF1 hash and the salt length all sit in the RsassaPssParameters carried as si.EncryptionAlgParams. A signer could legitimately use a mask hash or salt that differs from the defaults, so I would rather not build a "SHA256withRSAandMGF1" style name. Instead I will parse the parameters and construct a PssSigner over an RsaBlindedEngine. Its content digest comes from pss.HashAlgorithm and its mask digest from the AlgorithmIdentifier inside pss.MaskGenAlgorithm.Parameters. The salt is pss.SaltLength.IntValueExact.

The non-PSS path stays on the existing name-based lookup, so RSA and ECDSA behave as before. The new code needs the Engines and Signers namespaces imported. One edge case is PSS parameters that are absent or rely on ASN.1 defaults. I am probably relying on GetInstance to fill in those defaults. The trailer field is not read. Tests should cover a PSS-signed CMS file created with a non-default salt, and maybe a SHA-384 mask. The file should verify, fail once the content is tampered with, and leave an ordinary RSA and an ECDSA signature unaffected.